Selecting a workspace from code returns immediately, before the workspace switch has actually finished. Callers that select a workspace and then act on it have no way to wait for the switch. Programmatic selection should be awaitable, and it should complete once the switch is done.

Today SelectWorkspace marks the first button that matches the key, if there is one, then fires NavigationChange and returns void. Whatever the handler does asynchronously runs unobserved. Any caller that goes on to touch the new workspace probably races the switch, and an exception from the handler's task is never seen by that caller. The handler already yields a task, so I only need to pass it back. I return NavigationChange?.Invoke(key), falling back to Task.CompletedTask when nobody is subscribed. A caller can then await without a null check. Wrapping the handler in a new completion source would add nothing.

There is an edge case. With more than one subscriber, Invoke returns only the last handler's task. I should check that there is a single subscriber. Keys without a button, such as the setup wizard, still raise the event. Existing callers of SelectWorkspace need a look so they await the result instead of dropping it. A test should pin down three things: the returned task stays incomplete until the handler's task completes, the method returns a completed task with no subscriber, and a buttonless key still reaches the handler.